When a ticket line is saved on the Laos lottery form, the confirmation sound does not reliably say what it should. The save paths record their "text" cue under a different name from the one the key handling on the same form uses before starting the sound thread. So what the thread plays after a save is probably whatever the keypress left behind. The other lottery forms have the same split under their own names. Every save on this form, whether it inserts a new line or updates an existing one, should play the "text" cue.

Each save path in FrmLottoSP4_LAOS follows the same pattern. It writes the line to LOTTO_NUMBER_TEMP through connect, and either adds a row to data_local.DataInDB and then sets change_text_sound to "text" and calls StartThreadSound, or sets change_text_sound to "text" and calls StartThreadSound and then rewrites the matching NUM_TIME row. Elsewhere on the same form, the key handling clears sendnumber, fills it with "มอบหมาย", "สามตัวบน" or the typed key, and then calls StartThreadSound. So one sound routine is fed through two different names on one form. Whatever StartThreadSound actually reads, one of the two paths is probably writing to a field it never looks at. Most likely the save cue is lost and the thread plays the last keypress value.

The other forms in the group show the same split under their own names: เปิดเสียง on the 1080 form, lastsong on FrmLottoSP4. Each is being moved to a single name, n, which is set just before StartThreadSound. I will do the same here: every assignment of change_text_sound becomes an assignment of "text" to n, and the key handling moves from sendnumber to n. After that, both paths on this form feed the sound thread through the same field the other forms use.

I considered changing StartThreadSound to take the cue as an argument. That would remove the shared field altogether. But it would change the signature on every form and in the thread entry point, and the rest of the code is built around setting a field and then starting the thread. Renaming the assignment keeps the fix small and matches what the sibling forms are doing. It does leave the race in place: a second keystroke could overwrite n before the thread reads it. That is a separate question and I am not widening this change to cover it.

There are eight places to cover. Four blocks each have two branches: one for a new line, which adds to DataInDB with flags "1","0", and one for an existing line, which rewrites DG columns 6 and 9 and then walks DataInDB for the first NUM_TIME match. In some update branches the cue is set before the DG writes, in others after. I will keep each one exactly where it is so the timing of StartThreadSound relative to the grid updates does not change. The value itself stays "text" everywhere.

Something else still needs a look. Once every save path writes n, change_text_sound may have no writers left. I need to check whether it is declared or read anywhere else in the project, including the sound routine, before deciding whether to keep it. The same goes for sendnumber. I also need to confirm that n is declared where StartThreadSound on this form can see it, and that n on this form does not clash with some other local meaning of n in these methods.

A test should save a brand-new line and then an edited line, and check that the field the sound thread reads holds "text" when StartThreadSound is called in both cases. That should hold even if the previous keypress left a different value such as "สามตัวบน". A second check should confirm that the keypress path still sets n to the typed key when nothing else has set it, so the save fix does not break key feedback.